When prime probe data is read from the device and shown on the details page, the insertion point is lost. The page cannot show which point the probe reports, and the point the user picks is not carried back when the probe is programmed. It should round-trip like the other settings.

The PrimeProbeData constructor takes the version, pipe diameter, units, frequency and the other settings, then the mode and an optional ResetTotalisers flag. None of its parameters is the insertion point, so whatever builds the data cannot pass one in. The view model's GetCurrentPrimeProbeData has no way to hand back m_SelectedInsertionPoint, and PopulateValues has nothing to select from. I could set the point afterwards through a property, but every other setting goes through this constructor. So I'll add an optional trailing insertionPoint parameter that defaults to InsertionEnum.CenterLine and store it in m_insertionPoint. Putting it last with a default keeps the existing positional callers compiling, and I'll update the doc comment on parameter order to match.

The view model call then passes m_SelectedInsertionPoint.Point after m_ResetTotalisers. Whether PopulateValues selects the matching entry from InsertionPoints still needs a check. A test should build the data with SevenEights and confirm it is selected. It should then choose OneEigth and confirm GetCurrentPrimeProbeData returns OneEigth in InsertionPoint.